The namespace checks in the invalid-method checker are unreliable. A configured namespace such as "System.IO" also matches types in "System.IOExtras", because the prefix is not bounded at a dot. Namespaces containing regex metacharacters, most obviously the dot itself, are read as patterns instead of literal text. The checker can also crash with a null reference when a called method has no reflected type. Namespace matching should mean "types inside this namespace", taken literally, and such methods should be skipped instead of failing the run.

Right now both validNameSpaceCheck and invalidNameSpaceCheck build their regexes by concatenating "^", the raw namespace string and ".+". That causes two problems. First, the dots in a name like "System.IO" are wildcards, so unrelated text can match. Second, the pattern only needs at least one more character after the prefix, so "System.IOExtras.Foo" counts as being inside "System.IO". When calledMethod.ReflectedType.FullName is matched against these patterns, the valid and invalid lists can both hit the wrong namespaces.

I'll escape each configured string with Regex.Escape and require a literal dot after it, then one or more further characters. That gives "^<escaped>\..+", which matches only types strictly inside the namespace, nested namespaces included. I'm keeping regexes instead of switching to StartsWith, because the Zip with the original names and the IsMatch calls stay as they are. One effect to keep in mind: a type whose FullName equals the namespace string exactly still does not match. That is fine, since a type's full name always sits below its namespace.

In both the valid and invalid branches, the code reads calledMethod.ReflectedType.FullName without checking ReflectedType first. A method can have a null ReflectedType, probably a module-level or dynamic method, and that throws. I'll add a null check on ReflectedType ahead of the FullName check in both places. A test should cover four things. "System.IO" must not match a type in "System.IOExtras". A namespace with a dot must not match a type where some other character stands in that position. A nested namespace must still match. A call whose target has a null ReflectedType must not throw.